Three request methods in RequestManager, for the actor base data, chat entry and chat start, lock up for good after a single failed server request. Once a request fails, every later call returns at once and never reaches the server. That lasts until the app restarts, so a brief network error can leave chat, or the actor data, unusable. A failed request should leave these methods ready to be called again, the same way a successful one does. The comments describing this behaviour should also be corrected.

Each of these methods guards against duplicate requests. It returns early when isCheck(strOrder) is true, and then it calls addCheck(Checker.Order, strOrder) before ServerComm.Request. The chat pair has a second guard: they also return early while mRequestChatEntryCb or mRequestChatStartCb is non-null. Only the success callbacks clear these guards. The actor-data request passes null as its failure handler. The chat failure handlers only return !_isUseCw and leave the check and the stored callback in place. So after one failure the guard stays set forever. The existing comments even say so outright.

My fix is to clear the guards in the failure path as well. For the actor-data request I add a failure lambda that calls delCheck(strOrder) and returns !_isUseCw. That matches what the chat handlers already return, so the error handling keeps the same meaning for the _isUseCw flag. In the two chat failure handlers I call delCheck(strOrder) and also null out the stored callback. Clearing only the check would not be enough, because the non-null callback guard comes first and would still block the next call.

I am not dropping the guards, and I am not adding a timeout. The duplicate-request protection is still wanted while a request is in flight, and the failure callback is the natural place to release it. The successCb in the actor path does not need clearing on failure, since its null check before the request only substitutes RequestCbEmpty and blocks nothing. The comments need to describe the new behaviour. A test should make one of these requests fail and then confirm that a second call actually issues a new request. It should also confirm that a call made while a request is still pending is still dropped.